With "only upcoming revisions" ticked, a vehicle whose revision type is controlled by time only shows up even when its notice date is still far off. Such a revision should appear only once its notice date has come, so the list stays useful.

When the upcoming-only filter is on, the loop in RevisionRepository keeps a revision in two cases. The first is when FechaPreaviso is set and is on or before Today. The second, in the ElseIf, is when KmsPreaviso <= rev.Vehiculo.LastKm. For a type without distance control the kilometre fields are probably left at 0, and the new report code also treats 0 as "none". Zero is always at or below the vehicle's last km, so the ElseIf matches and a date-only revision gets kept even when its notice date is in the future. I will make the kilometre branch apply only when KmsProximaRevision <> 0. I use the next-revision kilometres as the sign that distance is tracked, not the notice value, because a real target with a small or zero notice margin probably still needs to work. If neither branch matches, the revision falls through to the existing Else.

A test should build a type with ActivarRevisionPorTiempo on and ActivarRevisionPorDistancia off, last done today. It should check that the vehicle is not listed with the filter on. After moving DateRevision back six months and refreshing, it should check that the vehicle is listed.